The mobile app no longer builds against the current shared web models. The crop threshold list page still refers to MeasureType.Temperature and CropType.Default. The shared enums now use MeasureType.AirTemperature and CropType.None for these. The page has to compile again and behave as before: the threshold bounds show in the user's air temperature unit, a crop that has no default range falls back to the generic range, and the generic entry is still labelled with the "Crop" prefix.

At the moment the page reads the temperature unit name through Utility.MeasureUnits.GetMeasureUnit with MeasureType.Temperature. CreateListItem builds each RangeInUnitModel from the defaults for CropType.Default. When the crop's own range is missing, or one of its bounds is null, it falls back to that generic range one bound at a time, and .Value throws if both lack a bound. The same CropType.Default check also decides whether the item name is prefixed with the localized Common.Crop text. Those enum members have been renamed in the shared models, so these references no longer resolve. The other mobile files are already being moved to AirTemperature and CropType.None, for example the agro statistics model and the new field details model, which treats None as "no crop chosen".

I'm keeping the fix to a straight rename: AirTemperature in place of Temperature, and None in place of Default in both code spots in CreateListItem. I'm also updating the explanatory comment so it names CropType.None. The fallback logic itself stays as it is, including the case where .Value throws. Changing that is a separate concern and not part of keeping the build working.

One thing still needs a look. If None sorts or iterates differently from the old Default, the generic row's position in the list could change, so I should check how the list builds its crop items. A test should pin down three things: a crop with no configured range uses the CropType.None bounds, a single missing bound falls back on its own, and only the None item gets the "Crop: " prefix.